The UpdateIntervalTime setter in the option data collection view model crashes with a null reference when it gets an out-of-range value before SetView has attached the page. Also, the "bring it back into range" path does not really keep the value in range. Out-of-range values should be corrected to the nearest allowed interval whether or not a view exists.

Today, when the UpdateIntervalTime setter gets a value below IntervalTimeBase plus MIN_UPDATE_INTERVAL or above IntervalTimeBase plus MAX_UPDATE_INTERVAL, it reads m_View.updateTimePicker.IsOpen. So setting the property before SetView (during initialisation or loading saved settings, probably) throws. The comment on SetView even warns callers about this ordering. When the picker is open, the code rebuilds the value as IntervalTimeBase plus value.TimeOfDay and calls that "in range". But a time of day can still fall below the minimum or above the maximum, so the stored value can stay invalid.

I'll treat a missing view like an open picker: if m_View is null, take the correcting branch. In that branch I'll clamp the time of day between MIN_UPDATE_INTERVAL and MAX_UPDATE_INTERVAL before adding it to IntervalTimeBase. Making callers order their calls is fragile, so I'm not relying on that. The SetView comment should change to say what the view supplies rather than demanding call order. Tests should check three things: an out-of-range set with no view does not throw and lands on a bound, a time of day below the minimum clamps to the minimum, and one above the maximum clamps to the maximum. The else branch for a closed picker is left alone.